Ad cooldown timestamps are recorded from the device clock, so changing the phone's time makes the in-game ad cooldowns behave inconsistently. When an ad is shown, its time should be recorded from the project's unbiased clock, so cooldowns track real elapsed time.

SaveTime returns early when ColdownHoursForAd for the ad type is 0. Otherwise it stamps the type's DBParametrData with DateTime.UtcNow. If there is no entry yet, it creates one with id (int)type + 5800. It then queues the type in needSaveTypes for the next Save. Because the stamp comes from the device clock, it moves whenever the user changes the system time. Later cooldown checks therefore measure against a value that may not reflect real elapsed time. The project already has UnbiasedTime.UtcNow(), so I will use it in both branches rather than writing new clock handling here.

Whatever compares these stored times to "now" should probably use the same source, or the two clocks could disagree. That reading path still needs a look. Values saved earlier from the device clock will simply age out. A test should confirm three things: both the update branch and the insert branch store the unbiased time, zero-cooldown types are still skipped, and the type still lands in needSaveTypes without an immediate database write.